The event remove accessors in the DNSTools engine-control event provider compare boolean results against the literal true, as in Equals(handler) == true. The redundancy shows up in every event, from SpeakerChanged through LogoutRequestComplete. It adds noise, trips style analyzers that flag redundant boolean comparisons, and makes the repeated unsubscribe logic harder to scan. I want these conditions written in the plain idiomatic form. Subscribing and unsubscribing must behave exactly as they do today, because this is low-level COM connection-point plumbing that callers rely on.

Each event's remove accessor walks m_aEventSinkHelpers from index 0 up to cnt and casts every entry to _DDgnEngineControlEvents_SinkHelper. It then checks whether that helper's delegate field for the event, such as m_TopicChangedDelegate or m_MimicDoneDelegate, is non-null and equal to the handler being removed. On a match it calls RemoveAt(i) and then Unadvise on the connection point with the helper's m_dwCookie. The existing comment says every path leaves the loop right after the removal, so the shift of later elements never causes a skip. The equality test is written as Equals(handler) == true, and that form appears in every accessor.

Nothing is broken. Equals returns a non-nullable bool, so comparing it to true is an identity operation and adds no meaning. The only cost is readability and analyzer warnings, and with this many near-identical blocks the extra token makes the lines long without helping anyone.

The fix is to drop the "== true" from each condition and leave the null check and the short-circuit && as they are. The left-hand null test has to stay first. It keeps Equals from being called on a null field, and it lets the loop pass over helpers that were registered for other events. I thought about folding each pattern into a shared helper method, or switching to a static comparison like Delegate.Equals or ==. The file's own structure, one block per event with its own field name, suggests a larger refactor. But that would change how equality is dispatched and would enlarge the scope of a cleanup that should stay purely cosmetic. So I keep the edit textual and apply it uniformly to every accessor.

There is one edge case to think about. If m_*Delegate were ever typed as bool? rather than a delegate, Equals would still return bool, so the result is unaffected. The field types still need a quick look, but the method call's return type is what matters here, and that is plain bool. Order of evaluation, short-circuiting, the removal-then-Unadvise sequence and the loop bounds all stay as they are. I have to make sure every occurrence is covered. A leftover instance would not be a bug, but it would defeat the point of a consistency cleanup, so I'll search the file for "== true" after editing. Nothing outside this file should need to change, since no signatures move.

For verification, the build should succeed and the analyzer warnings for redundant boolean comparison should disappear from this file. Behaviour tests are mostly about confirming nothing shifted. Subscribing a handler to an event and then unsubscribing it should remove exactly one helper from m_aEventSinkHelpers and call Unadvise with that helper's cookie. Unsubscribing a handler that was never added should leave the list untouched. If the same handler is attached twice, one removal should take out only the first match in list order, as the comment describes. Helpers for other events, whose field for this event is null, should be skipped without error.

Since this is COM interop, those tests probably need a fake connection point that records Unadvise cookies, rather than a live engine. It is worth confirming whether such a seam exists before writing them. If there is no seam, a careful review of the textual edit together with a clean compile is reasonable assurance for a change this mechanical.